Several local variables in the game's update and draw code have names that mislead. In the course-object collision check, the partition bounds are called xMinGPart and xMaxGPart, but they come from the player's Z extent. The ride-over bump code uses xd and yd for fractions along Z and X, and zy and zx for a sine and a surface height. The face overlay rectangle is just x. Anyone reading or changing this code has to decode these names first. I want the names to say what the values are, with behaviour left exactly as it is.

Today the collision block builds the player's bounding box and asks m_staticCourseObjects.getPartitionLocatedIn for the partitions holding playerBB.Min.Z and playerBB.Max.Z. It widens that range by one on each side and walks every partition in it. The results are stored in xMinGPart and xMaxGPart. The "x" prefix points to the wrong axis, since both values come from Z, and "GPart" is unclear. I plan to call them minPartition and maxPartition, which says what they hold without claiming an axis.

The ride-over section is the worst. xd is computed from origPos.Z against b.Min.Z and cur_actor.collisionSize.Z, so it is the Z fraction. yd comes from origPos.X, so it is the X fraction, and "y" has nothing to do with it. The comment above them already says "0..1 along Z and X", so the names contradict it. Then zy holds sin(pi·xd), and zx is that times b.Max.Y times sin(pi·yd), which is the height of the bump surface. I will rename these to zFraction, xFraction, zSine and surfaceHeight, and reword the comment so it refers to the new names.

I am keeping the calculation exactly as it is: same order of operations, same float casts, same inclusive 0..1 bounds check, and the same m_player.pos.Y < surfaceHeight comparison before setting pos.Y and clearing vSpeed. I could fold the height into one expression or pull it into a helper, but that risks changing float rounding slightly, and it moves the change away from being a pure rename. Keeping the intermediate zSine variable also keeps the two-step shape that the comment describes.

In the face-overlay draw, the Rectangle named x is filled with Width, Height, X and Y. So the code reads x.X and x.Width, which is confusing, especially next to face.position.X. faceRect removes that. The centring arithmetic, the integer divisions and the Draw call with m_face_overlay stay the same. Only the argument name changes.

All of these are locals inside their own blocks, so no other file or member depends on them. I still need to check that none of the new names shadows a field or another local in the enclosing methods. surfaceHeight and faceRect are generic enough that this is worth checking. The compiler would catch a clash in the same scope, but a silent shadowing of a field would not be caught. I also need to make sure every use inside each block is renamed, including the line continuations in the faceRect X and Y expressions.

A rename needs no new test, but existing behaviour is worth pinning down if tests can reach it. For collision, a player straddling a partition boundary should still be tested against actors in the neighbouring partitions. For a ride-over box, a player centred on it should rise to b.Max.Y, a player at an edge should get height 0, and a player already higher should keep both pos.Y and vSpeed. For the face overlay, a face in the middle of the camera frame should produce a rectangle centred in m_face_border_dest. None of these results should change after the rename.